Working with a freshly created contest (KonkursClass) can fail because its name, description and filter fields (divisions, markers, contract types, categories, manufacturers) start out as Nothing rather than empty text. A new contest should behave like an empty one, so the contest jobs run cleanly under the shop's automated tests.

Today KonkursClass declares c_konName, c_konDescription, c_konDevisions, c_konMarkers, c_konContTypes, c_konCategories and c_konManufacturers as bare String fields. Until something loads or assigns them, they hold Nothing. Code that handles a new contest may call string members on these fields, or pass them on to something that expects text. If so, it probably throws or misbehaves, because Nothing is not the same as "". I want every one of these fields to start as an empty string. That way "no filter set" and "no name yet" look the same as they would after a load that found empty values.

I could add Nothing checks at each place that reads them. But the declarations are the one spot that covers every reader, including the property getters and the save path. The numeric fields and c_konLocked already have defaults, so these do not need changing. c_konBonuses remains Nothing and still needs a look separately. A test should create a new contest, save it without setting any filters, and read back empty values without an exception.